Saving or loading Outlook profile preferences currently fails with a not-implemented error, so the agent cannot set or read which signature Outlook uses by default for new messages and for replies or forwards. Loading should report, per email address, the default signatures recorded in the profile's preferences file, and an empty result when the file is missing. Saving should replace only the named accounts' defaults and keep the rest of the file intact and in its existing format. If the file is missing, it should be created.

Right now `SavePreferences` delegates to `UpdatePreferences`, which throws `NotImplementedException`, and `LoadPreferences` throws too. The class already has what it needs to recognise the entries: `KeyRegex` matches a whole `<key>` element of the form `*.{guid}:` followed by an optional dotted prefix, then `NewMessageKey` or `RepliesOrForwardsKey`, then `KeySuffix`. The only collaborator is `IArchiver`, which can turn an `ECRecordUID` into archived bytes and back. Nothing can read or write the plist, so the class now takes an `IPListEditor` as well. Every place that constructs it, including DI registration and tests, needs a look.

For loading, a missing file gives an empty `OutlookProfilePreferences`. Otherwise I read the document, go to the `DefaultSignatures` dict under the root dict, and take each `key` element whose serialized form matches `KeyRegex`. I match against `key.ToString()` and not `Value` because the regex includes the `<key>` tags. The dict that follows each such key holds an `Account` string and a `RecordId` data blob. I parse the account into a `MailAddress` and base64-decode the blob, then unarchive it into an `ECRecordUID`. The record id goes to `NewMessage` when the key ends with `NewMessageKey + KeySuffix`, and to `RepliesOrForwards` otherwise. Entries for the same address collect into one `OutlookDefaultSignatures`. A matching entry without an `Account` or `RecordId` would throw here, and I'm not handling that case.

For saving, I edit the XML tree through `IPListEditor` instead of rebuilding the whole file from the preferences object. The file holds many unrelated Outlook settings, and they must survive. Going through the editor also writes the file back in whatever format it was read in, binary or XML. Only a file that doesn't exist yet is created as an XML plist with an empty root dict. The `DefaultSignatures` dict is created if it is absent.

For each address in the preferences, I first remove every existing entry whose `Account` equals the address, compared case-insensitively, taking both the key and its dict. Then I add new entries. If a record id is null, no entry is written for that kind, so a null clears the default for that address. Each new entry's key needs a GUID. I don't have Outlook's own account id, so I derive a stable one from an MD5 of the lower-cased address. Repeated saves for the same address then produce the same key instead of a growing set. That GUID formats as 8-4-4-4-12 hex, so `KeyRegex` still matches it. The record is archived as an `ECRecordUID` with `DefaultDataSourceSpec`. Whether Outlook goes by the `Account` value and not the key's GUID is probably true but still needs a look.

Edge cases include keys in `DefaultSignatures` that don't match the regex: these are skipped on load and left alone on save. Existing entries written by Outlook itself under different GUIDs are also replaced, because removal goes by account and not by key. A root with no dict at all makes loading find nothing.

Tests should pin several things down. A save followed by a load should round-trip both kinds for an address. Unrelated keys, and the file's format, should survive a save. A second save for the same address should replace the entries even when the address differs in case, not duplicate them. A null record id should leave no entry. A missing file should load as empty and save as a fresh XML plist.